In the handler that opens the party ledger from the party details grid, the local variables holding the ledger's from and to dates have cryptic names (DtSt, DtFn). Give them names that say what they hold, so the date range passed to the ledger reads clearly. Keep the behaviour unchanged.

When a key is pressed with at least one row in dgvPartyDetails, this handler creates frmPartyLedger, sets its MdiParent and shows it. It then calls fillGridPartyDetail with the code in the current row's first cell, the finance year start from GeneralClass.FinYrSt, and today's date. Today's date is built as year-month-day text and parsed back with Convert.ToDateTime, which gives today at midnight. Nothing is wrong with the behaviour. The problem is that DtSt and DtFn don't tell a reader which one is the from date and which is the to date. The comment above them explains it, but that shouldn't be necessary. Several other forms are getting the same kind of cleanup, for example val and st becoming startingNo, and Value2 becoming tinNo.

I'm going to rename DtSt to finYearStart and DtFn to today, and update the fillGridPartyDetail call to use them. I'll leave the string round-trip as it is. Replacing it with DateTime.Today would give the same midnight value, but it would be a behaviour edit in what should be a rename-only pass. The parse also depends on the culture settings, so I'd rather not touch it here. Since only names change, no new test is needed. I'll confirm it compiles, and manually check that the ledger still opens with the same date range.